The plugin list filter test checks the BindingSource "bs" by comparing its Count to 0 and to 1 with Assert.Equal. xUnit's analyzer flags this pattern as a warning. The assertions should use the collection-aware forms so the test builds cleanly and reports failures more clearly.

After the filter dialog is driven with "Brak'*", the test asserts that the form's "bs" BindingSource has a Count of 0. After filtering on "plugin", it asserts a Count of 1. Both checks use Assert.Equal against Count. The xUnit analyzer suggests Assert.Empty and Assert.Single for exactly this case. Those forms also print the collection contents on failure instead of just two numbers, which helps when a filter goes wrong.

BindingSource implements IEnumerable, so it can be passed straight to Assert.Empty and Assert.Single. Both enumerate the list after the filter is applied, which should agree with Count, so the test keeps the same meaning: no rows for the quoted pattern, exactly one row for "plugin". Nothing else in the test needs to change. The CSV export step that follows is unaffected.